Health values on vehicles and players are read through explicit int casts at every use, which clutters the repair, medipack and sync code. Health should be held as plain integers so these paths read directly, with repair and sync behaving as they do now.

Right now the repair routine casts `vehicleHealth.health` and `currentHealth` to int before using them. It takes 10% of max health, rounds it, adds it to current health, clamps to max when the sum is `>=` max, and then sends `SyncHealth` with an int taken from `currentHealth`. The casts exist only because the fields are not plain ints. The same casting shows up in the turret join sync, in the medipack heal, and in tank stat setup, where values are wrapped on assignment. I am switching the health fields to int, so every one of these sites has to be updated at the same time.

The arithmetic should not change. `health * 0.1f` already promotes an int to float, so dropping the cast gives the same healing amount. The clamp and the RPC payload stay ints. The medipack clamp uses `>` while repair uses `>=`, and both end at max health, so I am leaving those alone. Other readers and writers of these fields still need a look, because any place that assigns a wrapped value will stop compiling. A test should check two cases. A repair near full health should land exactly on max. A repair from low health should add the rounded 10%, and `SyncHealth` should receive that same value.